Several repository steps in the connector service are still empty placeholders. The import-into-current-document, import-through-web-access and start-workflow steps throw an unexpected system error when run and report no work name. Flows using these steps should run to completion and show meaningful progress text to the user.

Today StartWorkflowCurrentDoc, ImportToCurrentDoc and ImportToWA return null from WorkName, and Execute throws CALDADORServiceException with UNEXPECTED_SYSTEM_ERROR. I'm filling them in. ImportToCurrentDoc and ImportToWA import the step's source files, and StartWorkflowCurrentDoc starts the configured workflow on the documents open in the desktop client. Each step needs a user-facing name while it runs, so the generated resource accessor class in Obnevio.Connector.Properties needs STR_IMPORTING_DOC and STR_STARTING_WORKFLOW. I also want STR_INFO_StartWorkflow for the start-workflow information text.

I'll add the three properties in the same form as the existing ones: ResourceManager.GetString with resourceCulture. I'll place them next to STR_OPENING_CLIENT. The matching entries in the .resx still need to be added, or GetString probably returns null and the work name is blank again. A test should check that WorkName on these works is a non-empty string from those keys.